When a world is left and a world is loaded again, the game builds a new ZNetScene. The boss mods register their cloned prefabs only once per process, so the new scene lacks them and GetPrefab returns null for the boss and its minions. Every fresh scene should get the clones.

Each boss plugin guards RegisterInScene with a static bool _registered. It is set only after the builders succeed, so a failed attempt is retried. But once it is true, every later scene is skipped. A second world load creates a new ZNetScene whose prefab list and name lookup have never seen the clones, and GetPrefab comes back null. I will replace the bool with the last scene that was registered, and return early only when the incoming scene is that same one. A set of scenes would also work, but it would keep destroyed scenes alive. Only the most recent scene matters anyway, because the builders already skip names a scene knows.

Retry after an exception still works, since the field is assigned only after the builders finish. A null scene still returns early. The doc comments that say "once per process" need rewording in the second and sixth boss plugins.

The test should build a second inactive _NetScene holding only the stock prefabs, activate it, and assert that GetPrefab finds both the boss and the other clone. Afterward it should destroy that scene and restore ZNetScene.instance.